Two tests each build, step by step, the same throwaway POS session: close the till, open it, sell one unit of SKU 1 in cash, close again. I want that setup written once in the shared test helpers so the tests stay short and can't drift apart.

Today the cash-report test and the accounting-export test each repeat the same sequence on a fresh branch. They take SampleShop.Branch(), CerrarCaja, AbrirCaja, and read the opening id from GetAperturaCajaActual().Item1.ID. Then they call Vender with SKUEmpresa1 and quantity 1 and run CerrarCaja once more. One test keeps the sale and the other discards it. Both need the opening id because they query Arqueo_Caja by it afterwards. I'm putting a static helper in SampleShop, next to the Contar helper, that returns both the opening id and the Factura as a tuple. The export test can then discard the sale with an underscore. A helper that returned only the id would not serve the report test.

The order of steps matters. The id has to be read after AbrirCaja and before the final close, while the session is still current. The initial CerrarCaja guarantees the session belongs to the test alone. The helper's doc comment should state that it ends closed. Both call sites become a single deconstruction, and their later queries stay as they are. The tests' own assertions are unchanged, so they are what confirm the helper still produces a closed session with one sale.